The expense approval tests exercise the same submit-then-approve/reject flow in two places. One is a service-level test in the approval test class that signs in a second member, submits two payments and has the admin decide them. The other is the screen-level posting tests, which already cover approving and rejecting a payment submitted by another member. Keep a single home for that scenario in the screen tests. Make sure the rule that a rejection with a blank note is refused is still checked there, so no coverage is lost.

The approval test class has a test, PaymentSubmittedByOneMemberIsApprovedOrRejectedByAnother. It signs in a treasurer, saves two expense transactions, syncs, submits each through FinancialPostingService, switches back to the admin, approves one, and rejects the other. It checks that rejecting with a whitespace-only note throws InvalidOperationException. It then reads back the headers for status, approver, submitter and note. It is the only user of the private Posting helper that casts the registered IFinancialPostingService to the concrete type. The sync-retry test in the same class does not appear to need that helper, though I should confirm that before removing it.

The screen-level tests already have SubmittedByAnotherMemberAsync, which sets up a payment submitted by a different member. Their rejection test drives RejectExpenseCommand with a note of "No receipt attached". That covers submission by one member and rejection by another through the real page. Approval is probably covered by a sibling screen test, which I should check. So the service test mostly duplicates that coverage, with heavier setup: a second sign-in, two transactions and two syncs. The one thing it checks that the screen test may not is the blank-note guard in DecideExpenseAsync.

I'll delete the service test and the Posting helper from this class. Then I'll move the blank-note assertion into the screen rejection test, before the command runs. It calls books.Posting.DecideExpenseAsync with reject, a note of " ", and the current member id from AuthService, and expects InvalidOperationException. I'll put it before the real rejection on purpose. The failed attempt must leave the payment pending so the following successful rejection still has something to decide. If the guard ever let a blank note through and rejected the payment, the later screen assertions would expose that as well.

An alternative is to keep the service test and only trim it. But two tests of the same flow from different angles drift apart, and the screen test exercises the path users actually take. Calling the posting service directly inside the screen test is a little impure. Still, it's the cheapest way to keep the guard pinned without adding a UI path for a blank note, if the page already blocks blank input before the service sees it.

After the change, the screen test needs to pin down two things. A whitespace-only rejection note is refused with InvalidOperationException, and the payment can still be rejected afterwards with a real note. The existing assertions for the rejected state and note keep covering the rest. I should also check that AddBooksAsync and the usings in the approval class are still used once the test is gone.